The progress and remaining-time calculations in the Amazon.CloudDrive.UI transfer item carry redundant double casts on the divisor side of each division. They add noise and trip style analyzers. The arithmetic should read cleanly while giving exactly the same progress fractions and time estimates as today.

Each division here casts both operands to double. One is the byte-position progress, PositionBytes over SizeBytes. One is the remaining-time estimate, bytes left over Bps. The last is the parts-based progress, completed parts over totalPartsCount. Casting the numerator is required, because without it a long or int division would truncate to zero or whole numbers. Once the numerator is double, C# promotes the divisor to double on its own, so the second cast does nothing. I keep the numerator casts and drop only the divisor casts. Dropping both casts would change results, which is the trap to avoid.

Behavior stays identical. The guard on Bps > 0 and SizeBytes >= PositionBytes is untouched. So is the totalPartsCount != 0 check, and so is the clamping in the Progress getter. A test should pin down the examples in the comments. 250 of 1000 bytes gives 0.25. 600 bytes left at 200 bytes per second gives 3 seconds. 10 parts with 4 remaining gives 0.6. Those results must not become integer-truncated.